Each level test class builds its own keypad keys with a private helper or an inline loop, and the copies differ slightly. One also sets the password, one makes sprites, and one places keys by character. I want one shared way to give a keypad its keys, used by every level test, so keypads are set up the same everywhere and new tests need no new copy.

In this test class a private static Keys(Keyboard, string) adds a Transform child named after each symbol, at localPosition (i, 0, 0), so key i sits one unit right of the one before. Level016 and Level018 call it with "123" and "ABC". Other level test classes repeat the idea with small differences. One helper also assigns password, one builds sprites through k.Sprite, one places keys with V(c, 0), and two loop over ten digits. The shared Room static class already has extension methods for the same job, Tap and Type, and Type taps a keypad's child by name. So the natural home is an extension there, keeping this file's Transform-at-index layout. A helper in a shared test base class would also work, but the test classes don't share a base, and an extension reads like the Type call beside it.

Callers that relied on the copy that also set the password now set password themselves. I'm making keys and password separate steps. The sprite-based and V-based copies switch to plain Transforms placed by index. That probably doesn't matter, since Type finds keys by name, but those level tests still need a look. The tests should show that Level016 and Level018 still open with their passwords, and that every converted keypad still resolves each key by name for Type.